In the receipt decoding for this indicator, the tare weight is formatted twice: once for the "Dara" line and again when the total amount is computed. This is redundant and lets the displayed tare and the tare used in the total drift apart if the formatting changes. The tare should be formatted once and used for both, with no change to the printed output.

Today the receipt block reads the tare as an int with Genel.TEMGenel.BCD3BaytTOInt32 from characters 9–11 of fiscoz. It then calls OlcumNoktaDuzelt(dara, ondalik) inline for the "Dara" line, and calls it again inside decimal.Parse when computing "Toplam Tutar". The gross weight already follows a cleaner pattern: brutmetin is formatted once, printed, and parsed into brutagirlik. I want the tare handled the same way, formatted once into darametin right after dara is read and then used in both places.

I'm keeping the string-then-parse shape, not switching the subtraction to a numeric path. The total should keep coming from exactly the text that is printed, so the printed figures and the computed one stay consistent, and the output format stays the same. The parse depends on OlcumNoktaDuzelt producing text that decimal.Parse accepts under the current culture. That was already true before, so it doesn't change. A test should decode a sample receipt with a non-zero tare and decimal places, and check that the Dara line and Toplam Tutar come out exactly as they do now.